The code that fills UI label text is written in an awkward, inconsistent way. Labels for round counts, timed-mode minutes, key bindings, end-of-match scores and times, and the turn countdown are all built by prefixing `string.Empty +` to a value. That reads oddly next to the usual C# idiom. The tutorial toggle in the menu also copies `tutOn` into a throwaway local before testing it. These spots in the menu, the UI camera script and the canvas script should read plainly and follow one convention. Every label must show exactly the same text as it does today.

Right now the `MenuManager` sets its labels by concatenating onto `string.Empty`. That covers the round number in `styleText[0]`, the two-digit minutes in `styleText[2]`, and the six key-binding labels for both players, which come from `(KeyCode)PlayerPrefs.GetInt(...)`. `UICamScript` builds the winner's score, the "MM : SS" time and the best streak the same way. `CanvasScript` builds the turn countdown from `30 - (int)turnSec` the same way. In the options code, `tutOn` is first copied into a local `tut`, and the two branches then test `!tut` and `tut == true` to pick the sprite and set `GameManager.ins.tutOn`.

Nothing is broken here. The aim is readability and consistency. `string.Empty + x` is an unusual way to say "turn this into text", and the temporary `tut` makes the reader wonder whether the value is meant to be captured before something changes it. I plan to use the plain `"" + value` prefix wherever a label is built by concatenation, and to test `tutOn` directly. A plain `styleText[0].text = string.Empty;` in the Forever branch is a clear "blank this label" and I will leave it alone. The convention only covers the concatenation prefix.

I could also switch to `.ToString()` or interpolation, since the code already calls `.ToString("00")` for the padded minutes and seconds. I'm not doing that. Keeping the `+` concatenation means the conversion path for each operand stays as it is, so this cleanup can't quietly change formatting. Concatenating a `KeyCode` still produces the enum name. Ints and the already-formatted strings concatenate the same way regardless of whether the prefix is `""` or `string.Empty`. Interpolation would be a broader rewrite than this needs.

Edge cases. A missing binding pref reads as 0, and that still casts to `KeyCode.None`, so the label shows "None" as before. The minutes label still floors `timeNum / 60` and pads it to two digits, and the end screen still shows something like "02 : 05" for 125.7 seconds. For the tutorial toggle, dropping the local matters only if `tutOn` could change between the two reads. The second condition runs only when the first is false, and nothing writes to anything in between, so the branch taken is the same. I should still check whether `tutOn` is a field or a property with side effects. If it is a property, the getter may now run twice, which is probably harmless but worth confirming.

Other files need the same treatment. `UICamScript` and `CanvasScript` use the identical `string.Empty +` idiom for scores, times, streaks and the turn timer, and leaving them alone would defeat the consistency goal. I'll search the project for any remaining `string.Empty +` uses in label code and convert those too. Plain `string.Empty` assignments stay as they are.

A test should pin down that every affected label shows identical text before and after. That means the round number in ToRounds mode, the padded minutes in timed mode, the binding names for both players including the `None` case for an unset pref, the P1 and P2 end-of-match score, time and streak strings, and the countdown value from `30 - (int)turnSec`. For the tutorial toggle, it should check that `tutOn` false selects `instPile[6]` and clears `GameManager.ins.tutOn`, and that true selects `instPile[5]` and sets it.